After a Replacement adds two excesses (1180 and 590) and only the 5900 instrument is replaced by a DD, Collect Dues shows the outstanding excesses as a single 1770 row. Each excess belongs to no club and is its own due, so it should appear as its own row. That way the user can see, tick and collect each one on its own.

Today Collect Dues seems to group outstanding dues by club, and probably treats the missing club id as one shared group. In the ExcessCollectedByAReplacementIsPaid theory, the case with excesses "1180 590" and only "5900" ticked expects a single owed amount of "1770". So the two leftover excesses, both with no club, collapse into one line. That hides which excess is which and forces them to be collected together. Combining dues should be the user's choice through the merge button, which the BasisTests "rates", "reopen" and "order" paths use. Collect Dues should not do it implicitly because club is null. The fix belongs in the grouping: a due with no club should stay its own row instead of joining other null-club dues.

For this test I change the expected owed in that case to "590 1180" and note in the summary that an excess of no club gets a row of its own. The other cases stay as they are. The case that already expects "590" has only one excess left, so it is unaffected. The same pass still has to check that what is owed, once collected, becomes Paid, and that enosearch's paid total stays 17700. I also need to check that the no-club dues in BasisTests still produce their totals: 16800 for noclub and 2418 for admins.